Checking whether WhichModAddedThis is loaded currently walks every loaded assembly on each call, and it is called from Hud code every frame or tooltip. The check should be cheap, and it should still turn true when that mod loads after ours.

Right now WmatLoaded is an expression-bodied property. Each read calls AppDomain.CurrentDomain.GetAssemblies() and compares every assembly name against "WhichModAddedThis". The comment I'm adding says it is read on each Hud call, so that scan runs again and again. I could snapshot the value once in the static constructor. The risk is load order: if WhichModAddedThis loads after ModSplit is first touched, a one-time snapshot would stay false forever.

My plan is to make WmatLoaded an auto-property with a private setter. The static constructor subscribes to AppDomain.AssemblyLoad before it scans the assemblies already loaded. Doing it in that order means no assembly that loads in a gap between the two steps is missed. I use |= so a later event can't reset the flag to false. A small IsWmat(Assembly) helper holds the name comparison for both paths. I need System.Reflection for Assembly. A test should cover two cases: the assembly is already loaded, and the assembly loads after the class is initialised.